The foreign-key accessors on our business objects that resolve a related ListDisease, ListProblemStatus, Patient, Provider or Visit through Context.GetObjectFromTable do not agree on how they load. Depending on the class, they pass QueryConnection combined with Preferred, Default, IfPossible, Default with LoadAll, or DefaultStrength. The same relationship can therefore load differently depending on which object you start from. I want every one of these lookups to use the plain Preferred load rule, so that resolving a related record behaves the same way everywhere and is easy to reason about.

In this class, the getters for the disease, problem status, patient, provider and visit references do the same thing. Each one takes the entity read lock, reads the Uid column from Row, and, if the value is not DBNull, calls GetObjectFromTable with ObjectContext.LoadRules.QueryConnection combined with Preferred. If the value is DBNull, it returns default. Sibling classes do the same lookup with Default, IfPossible, Default | LoadAll or DefaultStrength. There is no shared rule behind these choices; each class has simply drifted. For this class, the extra flag is QueryConnection, which probably forces the load onto a separate query connection instead of whatever path Preferred would choose on its own.

I considered going the other way and spreading QueryConnection | Preferred to every class, since this file already had it. I decided against it. Preferred is the one rule that this file's variant already includes. Adding the connection flag everywhere would change how the classes that currently load through Default or IfPossible reach the database, which is a larger behavioural change than I want. So each call here passes only ObjectContext.LoadRules.Preferred, and the matching calls in the other business objects get the same value. The surrounding structure stays as it is: the PerformUsingReadLock wrapper, the DBNull check and the default return. The setters are not affected.

Two edge cases matter. First, a DBNull column must still yield default, and the load must still happen inside the read lock. Second, a Uid that points to a row the context does not hold yet has to resolve under Preferred the way callers expect. The exact semantics of Preferred compared with QueryConnection still need a check in ObjectContext. The comment above the DiseaseUid getter says the load goes "through the query connection", and that will no longer be accurate. The same goes for the LoadAll remark in the appointment-related class. Both comments need to be reworded.

A test should build an object with each Uid set to a known row and assert that the accessor returns that related object. It should also set each Uid to DBNull and assert that the accessor returns null. If the context can be substituted, the test should record the load rules argument and confirm it is exactly Preferred, with no QueryConnection or LoadAll bits.